Report queries across the Stm, Bas, Vip and GARRITIX services take the grid's "filter" text straight from the request conditions and build it into the query as is. The filter text should be checked consistently before any query uses it, in every report.

Today both query paths here, the one that also builds the sum SQL and the EF-based one, read conditions["filter"] with ToObject<string>() and keep it unchanged. The raw string then goes into query building next to the SQL from GetSqlString and the parameters from GetParams. The same pattern is copied into many report services, so the fix has to reach every copy. If each service handled the text its own way, the reports would drift apart.

I will route the value through one shared helper, GridFilter.Checked. The check then lives in one place, and each call site only wraps the existing expression. The ContainsKey guard stays, so a missing key still leaves the empty string. One service reaches the helper as Common.GridFilter, probably because of a namespace clash there. The remaining report services still need a look for the same read. Tests should pin down that an ordinary filter still returns the same rows and that a rejected filter is handled the same way on every path.